Data quality management is gated by the system governance licence module. It should follow the data quality module, as the read-only data quality pages now do. Saving an edited quality value also needs to pass the current user and active language.

Today DataQualityManagementController carries LicenceRequirement with LicenceModuleCode.SystemGovernance. The licence modules are moving to the new short codes: CONN for the CSV imports, AISEARCH for AI search, and QUAL for the common DataQualityController. Under the old code, a customer with the data quality module could not reach the management screens. A customer with governance alone could reach them. I'm pointing the attribute at QUAL so reading and managing data quality sit behind the same module. The FeatureRequirement on "Management_DataQualityManagement" stays as it is.

When a value is present, the update branch calls _dataQualityManagementService.UpdateQualityValue with existingEntryId.Value, value and NavigationContextManager.UserId. That service signature probably now wants the full User and the ActiveLanguage, perhaps for auditing or localized labels. So I pass both. The branch for a null value is left as it is. I still need to check the other callers of UpdateQualityValue. A test should confirm that management actions need QUAL and that updates pass the user and language through.